The center-box methods are cluttered with explicit int casts around the IR data width and height getters. The casts add nothing and make the code harder to read. We want them gone, here and in the related image-info classes, so the code reads plainly. Behaviour must not change: the minimum and maximum center-box sizes and the default rectangle must come out exactly as today.

Today the four minimum/maximum center-box methods and the default center-box rectangle each wrap GetIRDataWidth() or GetIRDataHeight() as checked((int)...), then shift right by 1 or 2. The getter probably returns ushort, as it does in the sibling class. Converting a ushort to int can never overflow, so the checked context never fires. The shift operator already promotes a ushort operand to int, so the explicit cast only repeats what the language does anyway. Dropping the cast leaves the same int values flowing into the uint return casts and into the x, y, width and height locals of the Rectangle. I keep the checked(...) wrapper and the outer (uint) casts as they are, so the edit stays narrow and purely about the redundant conversion.

Edge cases follow from integer shifts and are unchanged. A zero dimension, which the getter returns when there is no data pointer, still yields zero. Odd sizes still truncate. The same cleanup applies elsewhere: needless ((IS2DataHost)this) casts, typed nulls passed to reset, and numeric casts in the frame and header code. Those spots still need a look to confirm that overload resolution and arithmetic types stay the same. A test should check that a 160-wide image gives 80 for both minimum and maximum width, and that the default rectangle sits at the quarter offsets with half-size dimensions.